The EOS receive class ClsITA012 always reads its configuration under the fixed business ID "ITAP". A subclass that serves another subsystem (ITCP, for shipping-report receipt) needs the same download and split behaviour but has to read that subsystem's settings instead. Today it cannot choose which ones.

Right now the core processing method calls ITZ99Z.p_ITZ09E.GetConfFile("ITAP") with a literal. Any class that inherits ClsITA012 to reuse its receive logic gets ITAP's configuration file. That means the wrong settings for ITCP, with no way to change that short of overriding the whole method. The new ClsPRISATRO026 in ITCP wants exactly this class's shape, only pointed at ITCP.

Duplicating the method or adding a parameter to every entry point would spread churn. A protected field that defaults to "ITAP" keeps existing callers unchanged, and a subclass can set it in its constructor after MyBase.New. GetConfFile is reached only from the core method, not from the base constructor, so setting the field after MyBase.New should be in time. A test should pin down two things: the base class still loads ITAP, and ClsPRISATRO026 loads ITCP. Other hard-coded "ITAP" strings in the rest of the partial class probably need a look too.